The Grid component that shows a cat/employee in a slot is hard to read and fragile. The maximum employee level is typed in as the literal 124 in several places. The gold payout interval and the number of buildings are also bare numbers. The game already keeps shared tuning values in GameDefines, so these copies can drift out of sync when a value is changed there. Some local names are vague as well. Please clean this up so the code follows the shared defines and reads clearly, without changing how the game behaves.

Grid draws its cat through a field called `img`. It decides which "full" sprite to load by checking level ranges with the literal 124 as the upper bound. This happens in the employee-full preview, in `ShowArmature`, in the temporary-level preview, in the drag target image, and in the merge check `Container.EpyData.Level < 124`. In the update loop, a payout fires once `GameTime >= 1`. When an employee leaves a building, the loop that clears the building buttons runs `i < 5`. The real sources of truth for these values are the max level, the gold interval and the building count. GameDefines already exposes `DEFAULT_MAXLV`, `DEFAULT_GOLD_TIME` and `DEFAULT_BUILDINGS_COUNT` for them. Grid just doesn't use them, so a balance change made in GameDefines would silently not reach this class.

My plan is to replace each of those literals with the matching GameDefines constant and keep every comparison operator exactly as it is. That means `<=` stays on the sprite-range checks, `>=` stays in the reversed-form checks, `<` stays in the merge guard, and `>=` stays on the timer. Before I do it, I need to check that the three constants actually hold 124, 1 and 5 (or whatever the designers intend now). If they don't, this turns from a refactor into a behaviour change. I could pull the level bound into one private helper that returns the sprite path, which would also fold away the duplicated "full0"/"full" branching. But that is a larger restructuring, and I'd rather keep this change mechanical and easy to review.

For readability I'll rename `img` to `catImage`, since it is the image found under "Cat". In the payout block, `cur` becomes `reward`. In the merge path, `num` becomes `exp`, because it is the value handed to `UpdateLevel`. All uses of `img` have to move together, including `SetCarColor`. I'll leave that method's own name alone, because other code probably calls it by that name.

In the removal path, `FindIndex` compares with `(object)item == (object)Container.EpyData`, which is plain reference equality. I want to drop the casts. That only stays equivalent if the employee data type doesn't overload `==`, so I still need to check its definition. If it does overload `==`, the index could come out differently from what `Remove` (which uses `Equals`) removes. Then `indexList.RemoveAt(removeIndex)` would go out of step with `employeeInBuildingList`.

The edge cases are the boundaries. Level 9 versus 10 picks between "full0" and "full". The previews use `lv > 10` together with `lv - 1`, and that must stay. The top level has to still load a sprite. A merge at the max level must still be refused. The timer has to fire when it reaches the threshold exactly, not only after passing it. The building loop indexes `btn_Buildings[i]`, so `DEFAULT_BUILDINGS_COUNT` must not exceed that array's length, or the loop will throw. That also still needs a look.

A test should pin down that, with the constants at their current values, sprite selection at levels 1, 9, 10 and the max level gives the same paths as before. It should check that merging two max-level employees does nothing, and that a payout happens exactly when `GameTime` reaches the interval. Finally, removing an employee from a building should drop the matching entry from both `employeeInBuildingList` and `indexList`.